When a transaction is saved against a SQL Server database and it carries a cost centre, customer or member, the detail row is linked to the wrong parent transaction key, or to no key at all. The key of the newly inserted AccTransaction row is read in a separate statement after the insert, and on SQL Server that read does not see the insert's scope. As a result, detail rows end up orphaned or mislinked. The wanted outcome is that on SQL Server every detail row records the key of the transaction row just inserted. Access behaviour should stay as it is.

Today the loop inserts each AccTransaction row with `BLDataAccess.ExecuteNonQuery`, checks `objErr`, and only then, when the details carry a cost centre, customer or member number, runs a second statement to fetch the new key. It uses `SELECT SCOPE_IDENTITY();` on SQL Server and `SELECT @@IDENTITY;` on the Access engine. It then stores that value as `AccTransNumber` in the AccTransDetails insert.

The trouble is that `SCOPE_IDENTITY()` only returns a value for an insert in the same scope, which means the same batch. Run as its own command after the insert, it probably comes back NULL or unrelated, so `myIdentity` is wrong for SQL Server. Access has no such notion and gives a correct `@@IDENTITY` on the same connection straight after the insert, so that path is fine.

The fix I'd make on SQL Server is to send the insert and `SELECT SCOPE_IDENTITY();` as one batch through `ExecuteNonScalarQuery`, and take `myIdentity` from that. Because I'm no longer calling `ExecuteNonQuery`, success has to come from `BLDataAccess.objErr.ErrorNumber == 0`. The `objErr` copy and the early return on a failed insert stay as they are. I could instead switch SQL Server to `@@IDENTITY` in the follow-up query, but a trigger on the table could then return the wrong key. Keeping it in one batch with `SCOPE_IDENTITY` avoids that. On the Access engine the insert keeps using `ExecuteNonQuery`, and the later `SELECT @@IDENTITY;` runs only when `IsMDBEngine` is true. That way it still immediately follows the insert, and SQL Server never runs a second identity query.

Some edge cases follow. On SQL Server the identity is now fetched for every transaction row, even ones without details. That is harmless, just one extra scalar per row. `SCOPE_IDENTITY()` returns a decimal, so how `ExecuteNonScalarQuery` returns it and how `myIdentity` turns into text in the detail insert still needs a look. A value like "123.0" or a culture-specific separator would break the SQL. I also need to confirm that `ExecuteNonScalarQuery` sets `objErr` on failure the way `ExecuteNonQuery` does. Otherwise a failed insert would be reported as success. The `strSQL` assignment to `@@IDENTITY` before the `IsMDBEngine` check is harmless, because `strSQL` is overwritten right after.

A test against SQL Server should save a transaction with a customer or cost centre, then assert that the AccTransDetails row's `AccTransNumber` equals the AccTransaction key. Ideally it saves several rows in sequence so the keys differ. A matching test on an Access database should show the same linkage still holds. A failing insert should still return false and stop the loop.